The start-scene vehicle is moving from its own gearbox component to a plain GearboxController that lives in the Vehicle's interiorObjects list. A plain object never gets injected, so its coroutine service stays unset and shifting cannot run. Interior gearboxes need their dependencies resolved like the rest of the vehicle.

Right now Vehicle builds its interior component list from itself, its child MonoBehaviours and the plain objects in interiorObjects, then hands the vehicle base to them. MonoBehaviours in the scene get their dependencies from Zenject. A GearboxController placed in interiorObjects is a bare object, though, so nothing gives it the ICoroutineService it probably needs for timed shifts. The start scene is about to do exactly that.

I'll have Vehicle take the service through an optional inject, so vehicles set up without a container still work and it just stays null. Before the rest of the setup, I'll pass it to every GearboxController in interiorObjects through its ResolveDependencies method. I still need to check that ResolveDependencies copes with a null service. The other option is to inject interior objects through the container, but that would need a DiContainer in Vehicle, which is a bigger change. A test should build a Vehicle with a GearboxController in interiorObjects, bind a coroutine service, and check that the gearbox receives it. A second case should check that setup still succeeds when no service is bound.